The automation wrapper code does not compile. Every disposable wrapper class has a `Dispose` method that calls `Finalize` directly, and the C# compiler rejects direct calls to `Finalize`. Some enums and interfaces the code refers to are also missing. Until this is fixed, nothing in `torneTec.TAMAutomation` can be built or used. I want the project to build with the current disposal behaviour kept: calling `Dispose` should still run each object's finalization cleanup immediately and then stop the garbage collector from running it a second time.

Each `Dispose` in these wrapper classes runs `this.Finalize()` (or plain `Finalize()`) and then calls `GC.SuppressFinalize(this)`. The intent is clear: run the finalizer's cleanup now, then take the object off the finalization queue. C# does not allow a finalizer or `object.Finalize` to be called directly, so all of these methods fail to compile. The same pattern appears in many classes across several files, so the fix has to be uniform.

The least invasive choice is to reach `Finalize` through reflection. I would use `GetType().GetMethod("Finalize", BindingFlags.NonPublic | BindingFlags.Instance)` and `Invoke(this, null)`. `Finalize` is protected, so the non-public instance lookup should find it, whether it is the class's own override or the inherited one from `object`. Because it is virtual, `Invoke` should dispatch to the most derived override either way. I am deliberately not restructuring the classes into the usual `Dispose(bool)` pattern. That would mean moving each finalizer body, and I would rather keep the existing cleanup code untouched.

There are two edge cases. An exception thrown by the cleanup now arrives wrapped in a `TargetInvocationException`, not as the original exception. Calling `Dispose` twice runs the finalizer body twice, as it did before, so that behaviour is unchanged rather than fixed. Separately, the build also needs the missing enums and interfaces declared. Their type library GUIDs are not known here, so I declare them without `Guid` or `ComImport`. Whether they still work with the COM server needs a look.

A test should dispose each wrapper and check three things: no exception is thrown, the finalizer's effect is visible straight away, and the cleanup does not run again after a forced garbage collection.